The bulk Contains and WhereBulkContains paths each turn the caller's list of entities or keys into a list in their own way. Edge cases such as empty, mixed or lazily produced inputs can then behave differently depending on the entry point. They should behave the same everywhere.

Right now this file builds its working list with a plain ToList() on `entities` and on `isInList`. Elsewhere `ContainsQueryHelper` uses `EntityListBuilder.BuildList` and `WhereBulkContainsFilter` uses `EntityListBuilder.ifz`, a name whose meaning is unclear. Three ways of doing one job is why the same input can be handled differently by different paths. I want a single helper, `EntityListBuilder.ToObjectList`, called from every site, rather than keeping ToList() here and tidying only the other two.

The comments here set rules I have to keep. The source is copied exactly once, so a lazy or single-pass enumerable is read only at this point. The Count guard keeps an empty list on the untyped Execute call, because All returns true on an empty list. The element type of `collection` probably changes to object, so I need to check that the All test and the Execute calls after it still compile and still pick the same branch. Tests should pin down a single enumeration of a one-shot source, an empty list taking the untyped path, and a mixed list staying untyped.